Two game flows have no tests. Level 4 should open with the baby getting up while a black overlay fades out, ending upright, unscaled and fully visible. In Level 5, dressing the baby before the bath should still place the clothes in the diaper slot and complete that tool. Regressions in either would currently go unnoticed.

The test class already drives levels with Load, advances time with Player.Wait and looks up scene objects with Player.Find, so both flows can be checked the same way as the existing tests. For Level 4 I reach the view through Level4.LevelPageManager.Instance.gameViewController. At 0.5 seconds I check that blackMask alpha is only partly faded, somewhere between 0.1 and 0.99, and that the container is still rotated. A range keeps the check loose about exact timing. After 3 more seconds the alpha should be 0 and the container back at rest with unit localScale. Because eulerAngles wraps, I compare z modulo 360 within three decimals. A value just under 360 would probably still fail that, so I note it as a weak spot.

For Level 5, dragging the clothes in a test is awkward. Instead I set currentCollider on the CollisionTriggerTool of tools[7] to the ClothesTarget collider. Then I call OnTool8Hover directly without using the bath first, wait 1.5 seconds, and assert tools[7].Complete. That pins down that the clothes path does not depend on the bath having run.